The header reader methods in this reader class wrap each accessor read in a cast to the type it already returns. The casts add noise and need the System import. I want these getters cleaned up so they read plainly, with no change in the values they return.

Right now ReadItemCount and ReadMaxCount take the result of ContentFileView.ReadInt16 and cast it to Int16, and ReadAvgItemSize and ReadTotalPoolSize take the result of ReadInt32 and cast it to int. Those casts change nothing, since the accessor already returns a short or an int. The 16-bit values still widen to the int return type implicitly, with sign extension, exactly as they do after the cast. The only reason the file imports System is the Int16 alias. Once that cast goes, the import is unused and can go too, leaving only System.IO.MemoryMappedFiles.

I keep the behaviour exactly as it is. The offsets (12, 8, 4, 0), the sign handling and the return types all stay the same. I am not switching to ReadUInt16, even though a count is arguably unsigned, because that would change results for high-bit values and is a separate decision. Nothing else should need to change. A test that writes known header bytes, including a negative 16-bit value, and checks each getter should still pass unchanged.